Under Mono, UI tests that click a button which shows a message box soon after a previous message box was answered go wrong. The second box closes on its own as if cancelled, so the test sees the wrong answer and the message is lost or misread. Clicking in tests should behave like a real user, who never clicks again within moments of dismissing a box. These tests need to pass reliably under Mono as they do on .NET.

Today the message-box watcher in Ekran records each box's text into Mesajlar and closes it by setting its DialogResult to Yanıt. It keeps no record of when that happened. Tıkla selects the button's tab and pumps DoEvents with 10 ms sleeps. It runs at least 5 rounds, and up to 300 while the button cannot be selected. If a click follows quickly after a box was answered, and the handler shows another box, Mono closes the new box itself as cancelled. The watcher then never gets to answer it with Yanıt, and the test reads the wrong result. The timing of the test causes this, not the code under test.

I'll store the moment the watcher closes a box in a static DateTime, SonMesaj. Tıkla will also keep pumping while less than 300 ms have passed since then. Pumping instead of a bare sleep lets the closed box release its owner in the meantime. The other option is to delay inside the watcher, but that would slow down every box, not just a click that follows one. Before any box has been closed, SonMesaj is default(DateTime), so the extra condition is false and clicks behave as before. The 300 ms figure is a guess at Mono's window and may need tuning. A test should show two clicks in a row, each opening a box, both answered with Yanıt and both logged in Mesajlar under Mono.